JWTAuthAttribute keeps per-request state in fields on the attribute itself. MVC reuses a single attribute instance as the filter for every request that hits the same action. When two requests are authorized at the same time, one request's data can overwrite the other's, so a request can be answered with the wrong status: a signed-in member lacking the permission might get 401, or an anonymous caller 403. Each request must be judged only on its own token and company. A test should reproduce two overlapping requests through one attribute.

JWTAuthAttribute is both the attribute and the IAsyncAuthorizationFilter. MVC's default filter provider probably treats such an instance as reusable and caches it, so concurrent requests run OnAuthorizationAsync on the same object. The method awaits while it checks the token and permissions against the database, and the attribute apparently writes request data into its own fields. A second request arriving during those awaits can overwrite those fields before the first request reads them back. The constructor-set _requiredPermission is fine to share. Anything written during OnAuthorizationAsync is the problem, and I still need to confirm exactly which fields those are.

One fix is to move every per-request value into locals and pass them between helpers. That means restructuring the whole method, and it stays fragile if someone later adds another field. The simpler fix is to make the attribute implement IFilterFactory with IsReusable set to false. CreateInstance returns MemberwiseClone(), so every request gets its own shallow copy, carrying the same _requiredPermission and empty per-request state. MemberwiseClone is protected on object but callable from inside the class. A shallow copy is enough as long as no field holds a shared mutable reference, which I should double-check. I'll add a short comment explaining why the attribute is not reusable.

For the test, I'll pull the context construction out of Authorize into a Request helper. That lets a test build two contexts and drive them by hand, and Authorize keeps working as before on top of it. The test has to go through MVC's real filter provider rather than calling the attribute directly. Otherwise it would never exercise the factory. I'll build a provider from AddControllers, wrap the single attribute in a FilterItem with a FilterDescriptor at action scope, and read back item.Filter.

The scenario: one signed-in member holding only Form.Read, against an attribute requiring Form.Write, which should give 403. Alongside it, an anonymous request for the same company, which should give 401. I start the first call without awaiting it, then await the second, then the first, and assert each result's status code. Interleaving varies with how the async calls yield, so I'll loop the attempt ten times to make a mix-up likely to show. Before the fix, the shared instance should let the statuses cross at least sometimes. After the fix, each request's copy answers only for itself.